The stage tests each carry their own copies of the same helpers: building objects the way a scene holds them, running frames until the opening game lock lifts, running frames until a condition holds, and finding the stage's referee and heroes. These copies have already drifted apart. For example, one scene builder always closes the scene even when the build throws, and the other does not. I want a single shared set that every world-based test reaches directly, without a class prefix, so the tests read the same way and a fix in one place applies to every test.

Today the hazard, beast and enemy tests go through the static StageObjects class. Its Scene wraps World.BeginScene and World.EndScene in try/finally. Its Play steps World up to 400 times while managerGameData.Instance.gameLock is set, then asserts that the lock is off. Its Until checks the condition before each World.Step and checks once more at the end. The story and scenery tests use a separate class, On. It has its own Scene with no try/finally, its own Until written as a loop condition, and its own One, Referee, Clones and Trigger. StageObjects.Hero also scans World.all for a gameplayManager on every call. So the same knowledge lives in at least two places, and the two copies already behave differently when a scene build throws.

The cause is that these helpers were added per test family instead of to the base the tests already inherit from. Load is already called unqualified in these tests, so they probably share a WorldTest base. That base is where frame-stepping and scene-building belong. I'll put Scene, Until and the lock wait there, along with a Referee lookup, and have StageObjects.Hero and On.Hero1/Hero2 read WorldTest.Referee. The base could also own hero lookup directly, but StageObjects.Hero(slot) and On.Hero1 are called all over, so I keep those and only change what they look up through.

I'm renaming Play to Unlock. What the helper does is wait for the opening gameLock to lift. It does not start anything, and "Play" reads as if it did. The call sites change from StageObjects.Play() to Unlock(), and from StageObjects.Scene and StageObjects.Until to plain Scene and Until. The arguments and frame budgets at each call, such as the 300, 600, 400 and 20 passed to Until, stay exactly as they are, so the tests keep asserting the same timing.

On semantics, I'll keep the try/finally version of Scene. If a build lambda throws halfway, World.EndScene still runs, so the half-built scene's objects are still woken and the world isn't left in scene mode for the next test. The two Until versions already agree: both return true if the condition holds within maxFrames steps, and both give the condition one final check after the last step, so merging them changes no result. The lock wait should keep its 400-frame bound and its assertion. Without the assertion, a stage that never unlocks would surface later as a confusing Until timeout instead of a clear failure.

Beyond this file, the beast tests and the enemy tests in the StageObjects file need the same call-site rewrite. StageObjects loses Scene, Play and Until but keeps Box, Named and Hero. On loses One, Referee, Clones, Scene, Trigger and Until. Any caller of On.Clones or On.Trigger needs to be found and moved to whatever the shared base offers. That still needs a look, since those tests aren't part of this pass. Each test class must also actually derive from the base for the unqualified calls to compile.

Since this is a pure refactor, the existing tests are the check. Each should pass with unchanged assertions, for example the cannon fireball leaving hero health at 3, or the boulders stopping within 400 frames. If a dedicated test is worth adding, it should check that Scene still closes the scene when the build throws, because that is the one place where the merged helper's behaviour differs from one of the old copies.